The module upload window needs tests for two gaps. When the sync toggle is hidden for a module, submitting should not ask for a point. It should go on to the next check, which reports that the Windows amp package has not been built. When an upload fails, the window should be ready to retry, with the submit button and project dropdown enabled again. A refused upload signature request should fail the same way a refused storage post does. In both cases no module record may be left on the portal.

Today the visibility test only checks that `sync_toggle` and `poi_panel` are hidden for the listed module ids. It never submits in that state, so nothing stops a hidden toggle from still demanding a point. I want to submit there and expect the "未构建“Windows”平台amp包文件" dialog. That proves the point check is skipped and validation moves on. The `Submit` helper probably clicks and waits for that text; I still need to confirm what it does.

The failure test stops once the "Windows平台文件上传失败" dialog appears and the window stays open. It does not check that the controls come back. I want to assert that `submit_btn` and `project_field` are both `enabledSelf` again. Then I retry through the same window, which shows the submit button really works and is not just reported as enabled.

For the retry, `RefusingStorage` has "/storage" hard-coded as the only refused path. I could write a second fake front for the signature endpoint, but that would repeat the listener and proxy setup. Instead I make the refused path a `volatile string Refused` field that defaults to "/storage". The listener thread reads it for each request, so the test can switch it to "/api/storage/sts" between attempts. The `volatile` keeps that write visible to the listener thread. Before the second click I clear `p.Dialogs`, so `WaitForDialog` cannot match the first failure's dialog. The final check stays the same: `p.Portal.ModuleRecord(Cus)` is null after both failures, so neither refused path leaves a half-created record. The upload code probably needs matching changes to re-enable the controls and handle a failed signature request, which I still need to verify.